The core object library declares JisFormat twice in the same namespace, and ListFormat is in the same situation, so the assembly does not build as one type each. The definition editor and its tests need to compile against these types. The JIS item still has to report its own format code and encode like ASCII.

Right now this file declares JisFormat as a full class. It carries [Serializable], a `new const int TYPE = 0x44` that hides AsciiFormat.TYPE, a parameterless constructor and the value constructors. Another file declares JisFormat again, with [Serializable], a Guid, ClassInterface and its own documented hiding TYPE. Two non-partial classes with one name cannot coexist. I make both declarations `partial` and keep each member in only one place. That means this file drops the attribute, the constant and the default constructor and keeps the value constructors. Repeating [Serializable] on a second part would be a duplicate-attribute error, and a second TYPE would be a duplicate member. I still need to check whether the other part already supplies a parameterless constructor, because callers probably rely on it.

ListFormat gets the same treatment, so its overrides must live in exactly one part. A test should pin down that a JisFormat built from a string reports Type 0x44 while AsciiFormat.TYPE stays 0x40. It should also pin down that the type is still serializable. The new editor test exercising these objects must compile and pass.